In SetOffset, the local value read from the setting's newValue is named as if it were a screen ratio, but it is used as a pixel-style offset for the rect's left or right edge. Rename it so the code says what the value actually is, with no change in behavior.

SetOffset reads settings[_index].newValue into a local called newScreenRatio. It then matches the setting string exactly. For "Right" it writes the negated value into offsetMax.x, and for "Left" it writes the value into offsetMin.x. The y components stay as they were, and any other string does nothing. The value is an edge inset in offset units, not a ratio. The class name SetRatioOffset, which likely also handles ratio settings, probably explains how the misleading local name came about. It makes the method harder to read next to its own comment, which talks about insetting the edge by units.

I'll rename the local to newOffset everywhere it's used inside SetOffset. It's a method-local variable, so nothing else in the project references it and no other code needs to change. Behavior must stay identical: the sign flip for Right, the exact string matching, and the preserved y values. No new test is really needed. A check that setting Right to 50 gives offsetMax.x of -50 would still pin the behavior down.